Reading the scale weight in the Gourmet screen can fail in two ways. If the scale returns a response between 17 and 23 characters long, the read throws. After any error during the read, the serial port stays open, so later weighings break. Reads should fail cleanly and always release the port.

Right now BuscaValorBalanca reads the raw response through LePeso._LePeso and checks whether it is longer than 16 characters before calling Substring(18, 6). That substring needs at least 24 characters, so any reply of 17 to 23 characters throws ArgumentOutOfRangeException. The catch only shows a message box. It never calls LePeso._FechaPortaSerialBal, so the serial port is left open after a bad read, and probably the next attempt to open it fails too. I'll make the guard match the substring's real bounds with a length of at least 24. Shorter strings then go to decimal.TryParse unchanged, which leaves _pesoref at 0 when the parse fails.

For cleanup, a finally block would also run on the early returns that happen before the port is opened. So I'll set a flag just before the read, clear it after the normal close, and close the port in the catch only when the flag is still set. That avoids closing twice and avoids closing a port that was never opened. Tests should cover a 24-character reply with the weight at offset 18, a reply of around 20 characters that gives 0 without throwing, and an exception thrown during the read that still leads to a close call.